The freeze pickup shares two public static counters, FREEZE.one and FREEZE.two, with the sponge shield, the pause menu and test setup. Their names say nothing about what they track. Readers need comment lines to understand them. Rename them so their role in the sponge freeze is clear, with no change in behaviour.

Today FREEZE keeps two static ints. The first starts at 1 and lets the freeze run only once: when the snowflake is picked up and it is still 1, freeze is set, the coroutine delay1 starts with 4 seconds, and the counter moves to 2. The second starts at 2 and becomes 3 at the end of that coroutine. Sponge keeps its bubble shield active while either the first is still 1 or the second is still 2. PauseMenu and the test base class put both back to 1 and 2. The only problem is naming. "one" and "two" read like constants, yet they change at runtime, and each use needs a comment to explain it.

I'm renaming them to spongeStart and spongeEnd, to match the start and end of the sponge freeze window. I'm keeping the int values as they are, rather than switching to bools or an enum. That way every comparison and reset stays the same and the change is purely mechanical. Every reference must be updated in the same change, or the build breaks: Start, the pickup branch, delay1, the condition in Sponge, both reset blocks in PauseMenu and GameTest's setup. The explanatory comments need the new names too. Serialized data should not be affected, probably, since both fields are static. Existing tests only need the renamed reset. A useful test would check that the shield stays on until both values have moved.